Several choices on the settings screen are lost after a restart. The two quantity options, for documents and for inventory, and the printer type revert to their defaults, so a network or Bluetooth printer has to be picked again each session. These choices should be stored when the user makes them and shown again when the settings screen reopens. Then prints keep going to the chosen printer after a restart.

Right now the setter for PickerPieceOptQteSelectedIndex only calls SetProperty. The setter for PickerInvOptQteSelectedIndex only assigns the field and raises the notification. Neither writes to AppSettings, so AppSettings.PieceOptQte and AppSettings.InvQteOption never change. Each setter should also write the new value into its AppSettings entry. I have to skip -1, because that is the empty picker state ExtraInit starts from and not a real option. The constructor needs care. A bound picker hands back its first index as soon as it is bound, and that would overwrite the stored option. So I seed the backing fields from AppSettings before binding happens, directly rather than through the setter the way PriceToLoadSelectedIndex is seeded. For the printer, Init sets PrinterSelectedIndex from AppSettings.PrinterType before InitPrinterConfigurations runs. I still need to check that the PrinterSelectedIndex setter persists the value and does nothing harmful on assignment.

A test should change both quantity pickers and the printer picker, with the IP address for a network printer. It then restarts the app and checks that PrinterType, PrinterIpAddress, PieceOptQte and InvQteOption come back as set. It should also check that a Bluetooth printer picked on the printing tab still receives a print after a restart.